Updating a GARRALIA340 or GARRALIA270 device is unreliable. A failed GARRALIA340 install is still reported as successful, and the updater then moves on. If uploading or copying a GARRALIA270 firmware image fails, the device is left with its application stopped. Waiting for a device to come back can crash or hang when the timeout and the reconnect happen close together. Repeated web service checks eventually stop responding. The GARRALIA340 root password should also come from application settings rather than being fixed in the code. Failures should abort the update clearly and leave the device running.

The GARRALIA340 install path opens an SshExec session with a root password written directly into the call. The same literal appears in the two isDeviceConnected checks used during and after the update. The other device checks in the project are moving to Settings.Default values, so I'll read this one from Properties.Settings.Default as well. That gives all three call sites one source for the password, and changing it no longer means a rebuild. The new setting needs an entry in the settings file with a suitable default, which I still need to confirm.

GARRALIA340DeviceUdpdate returns a bool, but the error branch that logs stderr leaves returnValue alone. It is probably set to true earlier in the success path, so a failure late in the sequence can still report success. I'll set it to false explicitly in that branch. The bigger problem is the caller, which ignores the result completely. The install loop now needs to check the return value and throw "Error Installing … aborting update process". That matches the existing "Error copying … aborting update process" behaviour, so the outer handler can stop the run and report it.

WaitTimeout and _waitForDevice race each other through two TaskCompletionSources. When the countdown reaches zero it calls SetResult(true) on tscTimer. When the device answers, _waitForDevice sets tsc and then SetResult(false) on tscTimer. If both happen, the second SetResult throws InvalidOperationException. I'll switch both tscTimer completions to TrySetResult so whichever comes first wins and the other is harmless. There is a second problem at the end: WaitTimeout returns tsc.Task.Result. If the loop exited because the timer finished, tsc is never completed and Result blocks forever. Returning tsc.Task.IsCompleted && tsc.Task.Result gives false on timeout instead. I'm leaving tsc.SetResult(true) as it is, because only _waitForDevice completes tsc.

For GARRALIA270 updates, the application is stopped before an ELF image is uploaded. Both failure exits, after the upload and after the copy, throw immediately, so the device stays without its running firmware. Before throwing in either place I'll call StartProcess("garralia270app", true), but only when imageType is ELF, because other image types don't stop the process. Wrapping this in a general finally block would be wrong, since on success the new image is installed and started by the later steps.

The two web service helpers, the availability check and the getversion query, never dispose their HttpWebResponse. HttpWebRequest keeps a small per-host connection limit, so after a few undisposed responses later requests wait for a free connection and look like a hung device. I'll put each response in a using block and keep the StatusCode logic and the XML parsing inside it. Returning from within the using block still disposes the response, and the existing catch in the availability check stays as it is. The unused WebClient locals can stay for now.

Tests should cover these cases. A GARRALIA340 install that writes to stderr must make the update abort with the installing error message. WaitTimeout must return false without throwing or hanging when the timer expires first, and also when the device and the timer finish at almost the same time. A failed ELF upload or copy must leave garralia270app started again. Calling the web service check many times in a row against a test endpoint must keep answering.